The closure classes nested in UtilitiesV1 carry three-letter names such as bag, bah, bai through bay. Nothing in a name says what the closure does. Stack traces, debugger views and code reviews show only these names, so anyone chasing a manifest download failure or a telemetry call has to open each class to learn its role. Comments in other files point at these names too, which makes those comments just as hard to follow. I want every closure in this part of UtilitiesV1 to have a name that describes its job. Behaviour, signatures and visibility must stay exactly as they are.

These classes are small FSharpFunc subclasses that UtilitiesV1 uses to build its either-chains and printf-style formatters. Here is what each one does:

- bah runs DownloadAllowedV1 on the appstate and, if that succeeds, binds into bag.
- bag holds the telemetry and log functions, the addon, the downloader and the manifest URL, and does the parsing and download.
- bak formats one key/value pair as "key: value". It builds a PrintFormatToString closure and threads it through baj and bai, which each apply one curried argument.
- bal joins those formatted entries with ";".
- bam/ban, bao/bap/baq and bar/bas are the same currying wrappers for a two-argument, a three-argument and another two-argument format.
- bau picks the telemetry and logger adapters out of LoadParametersV1.
- bav builds the GetAdapters message that is posted to ParameterStateV1.
- baw is the four-argument telemetry function that ties those two together.
- bax and bay are the error and warn logging closures. Each captures an ILoggerAdapterV1.

None of these names tells a reader any of this. The only way to know what a class does is to read its body, or to find the XML doc comment where one exists.

The fix is to rename each class to match its role. I have three options. I could inline the closures as lambdas. I could merge the tiny currying wrappers into a single class. Or I could rename them in place. Inlining or merging would change how the F# runtime calls and caches these functions, and would risk subtle differences in InvokeFast dispatch. Renaming in place leaves the type hierarchy untouched, along with the base classes, fields, constructor signatures and attributes such as Serializable, DebuggerNonUserCode and DebuggerBrowsable. So I am renaming only.

These are the names I will use:

- bag becomes ParseUrlThenDownloadFunc and bah becomes CheckAllowedThenDownloadFunc, after the order of steps in the chain.
- bak and bal become FormatMetaEntryFunc and FormatMetaDataFunc. bai and baj become MetaEntryValueFormatFunc and MetaEntryKeyFormatFunc, after the argument each one applies.
- The generic formatter pairs and triples get descriptive names by arity and position: PairFormatFirst/SecondFunc, TripleFormatFirst/Second/ThirdFunc and OtherPairFormatFirst/SecondFunc. I am not sure which call sites use the bar/bas pair, so I give it the neutral "Other" prefix rather than guess.
- bau becomes GetTrackingAdaptersFunc, bav becomes GetTrackingAdaptersMsgFunc, baw becomes TrackAddonActionFunc, and bax and bay become LogErrorFunc and LogWarnFunc.

Every constructor and every `new UtilitiesV1.X(...)` site in this file has to change with its class. That includes bah building bag, baj building bai, bak building baj, bal building bak, ban building bam, bap building bao, baq building bap, bas building bar, and baw building bau and bav. The comments that name bag, baj and bai also need updating so they don't go stale.

The classes are internal members of a partial static class, so other files in the project refer to them too. DownloadManifestFileHelperV1 creates bah, and DownloadManifestFileV1 creates baw. Both need the new names. The same naming pass probably extends to sibling closures such as bbo, bbp, bbq, awo and awp elsewhere in the project, and comments that mention those old names should follow. I still need to check for any reflection or serialized type names that depend on the old identifiers. The classes are marked Serializable, so a persisted payload that references them by name would break.

A rename like this can't change behaviour, except where something depends on the old type names. The risk is a missed reference, and the compiler will catch any missed reference in code. Tests should pin down these outputs before and after the rename:

- FormatMetaDataFunc on an empty map gives "".
- On a map inserted as b then a, the keys come out sorted: "a: 1;b: 2".
- DownloadManifestFileHelperV1 returns DownloadAllowedV1's failure unchanged when a download is not allowed.
- The telemetry function does nothing when ParameterStateV1 answers None.